The capsule tutorial shows again after every restart even after the player has seen it. The preference records that it was seen, but the player data reads the flag back inverted. The tutorial should show once, and a restart should remember that it was seen.

Today PlayerData sets hasSeenCapsuleTut from PlayerPrefs.GetInt("HasSeenCapsuleTut", 0) == 0. That makes the flag true exactly when the preference is missing or zero, which is backwards. The existing test even pins this wrong state. After the tutorial is dismissed and the game restarts, it asserts that the pref is 1 and that Pd.hasSeenCapsuleTut is false. The fix is to compare with != 0, so that any stored nonzero value means the tutorial was seen. A missing key falls back to 0, so a fresh install still reads as not seen.

In the test I also want to check the starting state. Right after Match(tutorialSeen: false), Pd.hasSeenCapsuleTut should be false. After the restart, the pref should be 1 and the flag true, so both directions of the read are covered. The sites that read the flag to decide whether to show the tutorial probably need a look, in case any of them were written to compensate for the inversion.